Several research tests check internal bookkeeping, not what a player sees. One reads the tower's "health" research entry straight from the upgrades table instead of starting a level and looking at the tower. Another only checks that the hint cloud's x is no longer at its parked position. The reset rule is split across two tests that each cover half of it. I want the tests to exercise the game the way a player does: research bought, the game saved, a level started the way the briefing starts it. They should assert on visible results, so refactoring the upgrade tables does not break them needlessly.

Today most of the research tests go through the real menu. `open` starts "splash", waits for "main menu", seeds stars and points, and opens the research screen from the map. The parameter test is the exception. It calls `Upgrades.initialize()`, makes a bare `SavesProfile`, adds node lists and reads values such as `Upgrades.getUpgr("TOWER", "health")` and `"MG 3-2" bullets`. That pins the shape of the upgrade table, not the effect on play. What a player notices is the tower's health when the next level starts, so the test should load a level and read `level.health`.

To do that I need two pieces this class already has, inlined, in the booster-shop test: the wait for the main menu, and the level start through `LoadingPanel.instance.loadLevel("fon1")` with `levelIndex` 0 and `isChallenge` false, followed by finding `Level` on the Main Camera. I'll pull both into static helpers, `menu()` and `startLevel()`. `open` and the booster test then call them instead of repeating the loops.

The game and controls test classes now share a `LevelTest` base. I won't move this class onto it. Its `start` only adds machine-gun research. This test also needs tower nodes ("1", "3-1", "2"), and the class has its own menu-driven `open`. Seeding the profile myself, then calling `Saves.save()` before `startLevel()`, is simpler and keeps the class self-contained. The save matters because the level probably reads research from the stored profile, not from whatever sits in memory. Going through `menu()` first also means `Saves.curSaves` is the real profile and the upgrades are initialized the normal way. With that research, the first level's tower should start at 1050 health. I'll keep the cannon-level checks that still say something observable, such as the machine gun's `getUpgrParam` values. I'll drop the raw TOWER health and the unbought MG 3-2 lookups.

The two reset tests describe one rule: below level index 2 the reset button shows only its info panel, and from there on it asks yes/no and refunds down to 500 spent. I'll merge them into the undo test. Open with one level won, buy, undo, and check the save reloaded. Buy again and confirm, then press reset: `panelResetTp` shows and `panelYesNo` doesn't. Then set `stars[1]` to 3, press reset again and answer yes. `towerPointsSpend` should be 500, the machine-gun list back to just "1", "b0" still opened, and node 1 "unlocked". This also checks that the refusal doesn't get stuck once the second level is won. The old assertion that spend stayed at 300 goes away with the split test. The refusal is now shown by the panel state before the real reset.

For the hint test, comparing x to 2000 only says the cloud moved somewhere. Asserting that its local z is -55 after the purchase is probably closer to how the cloud is actually brought forward into view. It is a precise value I can check against what the panel sets.

The tests then need to pin down: the undo reload, both sides of the level-two reset threshold, the 500 refund, the 1050 starting health after saved tower research, and the hint cloud's depth. The booster-shop test should behave exactly as before, only started through the shared helpers.